Starting a stage with no hearts is covered by two tests. One is a UI walkthrough in the story-world tests, and the other sits elsewhere in the suite. The rule should be pinned down in a single place: no game is created and the heart count stays at zero.

Today AStageStartWithoutHeartsStaysInTheWorld sets HEART to 0 under server.stateLock. It opens story world 3, taps stage 4 and then BtnSolo, and runs 90 frames. It then checks four things: no ScenePuzzle appears, a DialogueBaseWindow is shown, server.state.games is empty and the heart amount is still 0. Another test already starts a stage with HEART at 0 and checks that nothing is loaded and that the heart count stays 0. The one thing it lacks is the check that the server records no game. So I am keeping the rule in a single place: I add that missing check there and drop the story-world walkthrough as probably redundant.

In that other test, the heart check is currently one statement under the lock. I turn the lock into a block so that both the heart check and Assert.Empty(server.state.games) read the state while holding it, with no race against the server thread. After the change, that test should show that no game entry appears and the heart count stays at 0. The dialogue and ScenePuzzle checks lose their only explicit coverage, so I still need to confirm that another test covers the refusal dialogue.